The main form's code carries leftover clutter that makes it harder to read than it needs to be. Login status comparisons cast integer literals to int for no reason. A fixed value of 30 is assigned to the timer interval and then overwritten at once. The config loader is held in a local that is used only once. The tray menu's Exit item is disabled and then immediately re-enabled. The timer tick copies the last-check time into a variable that is not used afterwards. Please tidy these up without changing what the form does.

Right now, after the start dialog closes, the form compares objWindStart.iLoginSuccess against (int)1, (int)0 and (int)2. Those casts on plain integer literals do nothing. In the success branch, iTimeIntvl is set to 30 and on the very next statement to objWindStart.iTimeInterval, so the 30 is never observed before StartTimer runs. In the load path, a clsDB instance is stored in c only to call OpenConfig(ref oTools) once. cMenuStrip_Opening sets exitToolStripMenuItem.Enabled to false and then straight to true. In the timer handler, after resetting dtLastCheck to now, the code assigns it to n as well.

None of this changes behaviour, so I take each item out directly. I drop the casts, the dead 30, and the redundant false on Exit. I call OpenConfig on a freshly constructed clsDB instead of going through the local. I remove the n assignment. I keep each side effect, such as the constructor taking oTools by ref and then OpenConfig, in the same order.

The one thing I need to confirm is that n is not read later in that handler or kept as a field read elsewhere. If it is, I keep the assignment. The cMenuStrip_Opening summary says every item is disabled first, which will no longer be true of Exit, so I reword it to say Exit is always enabled and the rest are reset. Nearby files get the same treatment: a redundant "? true : false" and ToString on a string argument go, and the remember flag is read straight from chkRembr.Checked. Since behaviour is unchanged, existing login, menu and timer behaviour should simply still hold. A test should confirm Exit stays enabled and that the interval comes from the dialog.